When the level-up box closes, the player gets fewer credits than the box promises. It shows lvl*100 but pays (lvl-1)*100, so at level 5 it shows 500 and pays 400. The payout should match the number shown, so the reward feels honest.

In UpdateLevelUp, once lvlUpAnimator drops below zero after the fade-out, the code hides ShowLevelUpScreen and adds (lvl-1)*100 to Player1.Stats.Credits. A comment there even notes that this is less than the lvl*100 the screen draws. The display is what the player trusts, so I'll make the payment match it and pay lvl*100. I won't change what the screen draws. I'll drop that comment and correct the summary doc comment. Payment still happens only once the fade-out ends, and the ShowLevelUpSound and HideLevelUpMenu handling stays as it is.

Stats.lvl is probably already the new level by the time the box is shown, since the screen uses it for its amount. A test should trigger a level-up and close the box with its Continue tap. After the box closes, credits should have grown by exactly the amount shown, 200 in the hosted-game test. That test also checks that ShowLevelUpScreen becomes false before it compares credits.